The compiler visitors use local variable names that are misspelled or give no sense of what they hold, such as scrTemplateItem, appartement, subStitutes, styleFlat and containsSpecificControle. We want names that read cleanly and say what each variable holds, so the code is easier to maintain, with compiler behaviour left unchanged.

In VisitScriptSource the local ScriptTemplate is named scrTemplateItem. It takes the primitive properties from the ScriptSource element and is passed as the parameter to base.VisitScriptSource. The name is an unclear abbreviation and does not match the type. Naming it scriptTemplate after its type matches how the other visitors are being renamed: switchScreenTemplate, subjectTemplate, apartment, substitute, openUrlInNewContext, and DisableUnSupportedMdiFunctions becoming DisableUnsupportedMdiFunctions. In this method I only rename. The function-splitting logic on element.Functions stays as it is.

Each variable is local to its method, so renaming it cannot change behaviour. The one wider rename is DisableUnsupportedMdiFunctions, which is a private static method, so its callers should all be in the same class. I still need to check that no new name clashes with another variable in the same scope. That matters most in the subject loop, which already declares scriptTemplate. Since this is purely a rename, the existing compiler tests should pass and produce identical templates, with no new test needed.